The booster section of the mission popup has its numbers written straight into the code. The unlock levels are 5, 6 and 7. The gem prices are 20, 30 and 25. Every purchase grants 3 uses. The tutorial trigger also repeats the unlock levels. Some of these values appear in more than one place, so if we retune the economy or the unlock points, one copy can change and another can be missed. For example, the price shown could differ from the price charged, or the tutorial could fire on the wrong level. All booster tuning should come from one shared definition.

Right now the booster logic in MissionPopup has every tuning value written as an inline literal. ShowBoosters unlocks noBurnBoost at level 5, profitBoost at 6 and fastCooking at 7, and any restaurant after the first unlocks all of them. The cost labels it writes show 20, 30 and 25. The purchase switch checks those same amounts with GlobalFunctions.checkEnoughGems, subtracts them again with SubtractGems, and adds 3 to the PlayerPrefs count for each booster. The tutorial check further down compares currentLevel against 5, 6 and 7 a second time when currentRestaurant is 1.

The trouble is duplication. Each gem price is written three times: the label, the check and the subtraction. Each unlock level is written twice: the unlock test and the tutorial test. Someone who edits one copy and misses another causes a mismatch the player can see. The label would show one price while a different amount is charged, or the tutorial would force itself on a level where the booster is still locked. Nothing in the code ties these copies together.

My plan is to replace each literal with a named static value on GameConstant. The unlock levels become noBurnBoostLevelShow, profitBoostLevelShow and fastCookBoostLevelShow. The prices become noBurnBoostGemCost, profitBoostGemCost and fastCookBoostGemCost. The purchase amounts become noBurnBoostValueOnPurchase and its two counterparts. The code already uses static classes such as GameSetting and GlobalFunctions, so a GameConstant class is the obvious home. I need to check that it exists and add these members with exactly the current values: 5, 6, 7; 20, 30, 25; and 3 for each purchase. Then behaviour stays the same. I could instead use private fields on MissionPopup, but then the values would still live in this one component and any other place that charges for boosters would keep its own copy. I could also make them serialized inspector fields, but that lets each scene or prefab carry different values, which is the drift I want to stop.

A few details need care. The PlayerPrefs keys such as "noBurnBoost" also appear in several places, but they are storage identifiers, not tuning values. Renaming them would orphan counts players have already saved, so I leave them alone. The comparisons keep their form: the unlock uses `level <= currentLevel`, and the tutorial uses equality for restaurant 1 only. Later restaurants still skip the forced tutorial and unlock everything. If someone later sets two boosters to the same unlock level, the tutorial condition is an OR, so it still works.

Other code may also contain these prices or levels, such as a shop screen, the tutorial content itself, or the place where a booster is consumed. Any of those needs a look so it reads from GameConstant too. Otherwise the duplication just moves elsewhere. The constants must be static so they can be read the way GameSetting values already are.

For tests, the key checks are consistency and unchanged behaviour. At levels 4, 5, 6 and 7 in restaurant 1, the right Locker objects should be hidden. The cost text should match the amount that checkEnoughGems checks and SubtractGems removes. A purchase should add the configured amount to the PlayerPrefs count. The forced tutorial flag should be set only on the three unlock levels in restaurant 1. Finally, changing one constant should move the label, the charge and the tutorial trigger together.